The teacher-management code builds its HTTP calls and handles their results through types with unreadable names: FcMAUWB for requests, ESeTfQB for plain responses and bQZfdef<T> for typed responses. Anyone reading or changing the invitation accept/refuse, teacher revoke or teacher fetch logic has to guess what these are. We want the request and response types used here, and in the other callers across the project, to carry clear, descriptive names. Endpoints, HTTP methods, constructor arguments and callback behaviour must stay exactly as they are.

In this class, AcceptInvitation and RefuseInvitation send GET and DELETE to "/invite/" plus the id. RevokeTeacher sends DELETE to "/teacher/" plus the teacher id. FetchTeachers sends GET to "/teachers" with null and false as extra arguments and asks for a typed TeachersResponse. The callbacks OnInvitationAccepted, OnInvitationRefused and OnTeacherRevoked take an ESeTfQB, OnTeachersFetched takes a bQZfdef<TeachersResponse>, and each one branches on response.IsSuccess. None of that logic is the problem. The problem is that the names FcMAUWB, ESeTfQB and bQZfdef say nothing about what these types are.

The plan is a pure rename. FcMAUWB becomes ApiRequest, ESeTfQB becomes ApiResponse, and bQZfdef<T> becomes ApiResponse<T>. I could wrap the old types in aliases or adapters instead, but that would leave two names for one concept, so I would rather rename the types themselves and update every call site. The rename has to be applied across the project at the same time, because a partial rename will not compile. That includes TeachersManager, CollectionsApi and FailedPaymentsNotificationPage. CollectionsApi also calls the builder methods fDVGBNA and VTWTFDB. From their use with a "{collection_id}" placeholder and with query values, they read as AddUrlSegment and AddParameter, so those get renamed in the same pass.

The edge cases are about keeping behaviour identical. Constructor argument order and values stay as they are here: this class calls ApiRequest with two arguments for the invite and revoke calls, and with null and false for the fetch. The Execute and Execute<T> overloads must still resolve the same way, so the callback signatures have to match the renamed response types exactly. Because no logic changes, the existing tests are the check: the project should compile, and the request tests should still produce the same URLs, methods and parameters.